The UI framework's public builder and progress APIs are being reworked: some parameters are renamed, dropped or added. The demo pages in the UI framework test project call these APIs, and they have to keep compiling against the new signatures. In the dialogs demo, the progress examples pass their flags to ProgressUtil.Do and Process.AddStep by parameter name, which ties them to names that may change. After the rework, every progress demo should still behave exactly as it does now: the same auto-close setting, cancellation off on every call that sets it, and the same steps and delays.

Right now the progress demos in UIFrameworkDialogsDemo call ProgressUtil.Do with named booleans, such as autoClose: true, allowCancel: false, and call process.AddStep with allowCancel: false after the localized step name. The overloads that take a message string go through the same path. In the sibling demo files I'm touching, the API rework is clear: AddTextBox's mandatory becomes required, AddSelector loses a trailing argument and gets an explicit type parameter, AddLabel takes a number before its boolean, and CloseButton loses doNotAddArrowUpIcon. Call sites that depend on parameter names are the fragile ones. ProgressUtil.Do and AddStep probably sit in the same set of reworked signatures, so I'm removing the name dependency here as well.

I could rename the named arguments to whatever the new parameter names turn out to be. But that keeps these demos tied to names that are still moving. Positional arguments depend only on parameter order, and that order still needs checking against the reworked signatures. The risk with positional booleans is that two of them sit side by side and can be swapped without any compile error. So I need to confirm that Do still takes autoClose before allowCancel, both with and without the leading message, and that AddStep's boolean is still the cancel flag right after the step name. The Process constructor call is already positional and stays as it is.

Behaviour must not change. The dynamic-message demo keeps auto-close on. The truncated, empty-delegate (both the Task.Run branch and the direct call) and error demos keep auto-close off, and those calls keep cancellation disabled. The step loops keep their 500 ms and 1000 ms sleeps. A check should confirm that the project builds and that each dialog auto-closes only where it did before, and does not offer cancel on any call that passes cancellation off.